Two tests in the map component's test suite pin behaviour that is not meant to be pinned there any more: old sections of a swapped, cleared or removed implement recolouring the map, and the camera staying on the second vehicle's arrow after the first vehicle is removed. They should be dropped so each test checks one thing.

`SectionsOfASwappedClearedOrRemovedImplementNoLongerRecolourTheMap` does three things in one test. It replaces `Implements` with a new array. It sets it to null and then to an `ObservableCollection`. It removes an item from that collection and adds a new one. After each step it flips `Secoes[0].Status` on a controller that has been detached, and after the first and last steps it asserts that `On` does not appear among the pivot colours. The vehicle test also has a tail: after checking the camera's position under `arrows[1]`, it removes `first` from `Veiculos`, runs another frame and asserts the camera is still the only child of `arrows[1]`. Both tests mix many scenarios into one, so when one fails it is hard to tell which path broke. I mean to delete the whole implement test and only that tail of the vehicle test.

Deleting them removes coverage. I still need to check whether other tests cover unsubscribing from detached implements and keeping the camera when a vehicle is removed. If nothing does, I should add focused tests for those cases and not leave them unchecked. The rest of the vehicle test stays as it is: the empty first arrow, the camera under the second arrow and the offset check. `UpdateControladorAdicionadoBuildsTheImplementUnderItsVehicle` is not affected.